Gameplay code can only ask for an immediate level reload. A death or similar moment needs to request a reload that happens a set number of seconds later, so an animation or effect can play out first. The request should work without each caller managing its own timing.

Today Loader subscribes in OnEnable, and unsubscribes in OnDisable, to EventManager's level-load, level-menu, pause-after-reload and main-menu events. There is no way to request a reload "in N seconds". Any script wanting a delay would have to time it itself, and that script may be destroyed or disabled before the time is up. Loader is the natural owner of the delay because it already handles loading. So I am adding a float-carrying event that Loader also subscribes and unsubscribes in the same two places. Its handler schedules a private method with Invoke, and when that fires it raises EventManager.OnLevelReload(true), reusing the existing reload path. I chose Invoke over a coroutine because it is simpler. The tradeoff is that it probably runs on scaled time, so a zero timeScale would hold the reload back.

EventManager also has to gain the new event and a way to raise it. If two requests arrive close together, two reloads get queued. Whether the existing reload handling shrugs off the second one still needs a look. A test should raise the event with a delay and check that exactly one OnLevelReload(true) happens, and only once that delay has passed.